The experience manager carries leftover noise that keeps showing up as compiler and IDE warnings. When a menu prefab such as the level-complete or animal-unlock panel is spawned, the result is cast and stored in a local that is never read. The per-level speed formulas for the hare, rat and sheep also carry casts that add nothing. I'd like this code cleaned so the warnings go away and it reads clearly, with no change in behaviour. Players must still see the same menus and get the same animal speeds at every level.

Today, in three places, the code instantiates a menu prefab from Resources: "uGUIMenus/LevelAnimalUnlock" in two of them and "uGUIMenus/LevelComplete" in the third. Each time it casts the result to GameObject and assigns it to a local `o` that is never used. The warnings are probably about exactly these unused locals. Separately, when saved experience is restored and again on level-up, the code sets `Constants.updatedHareSpeed`, `updatedRatSpeed` and `updatedSheepSpeed` to a base value plus `(float)currentExpLevel / 20f`. The divisor is already the float literal `20f`, so the division is done in floating point with or without the explicit cast. Removing it leaves the computed speeds exactly as they are.

For the menus, I could name the local with a discard or mark it used. That would keep a pointless cast and a pointless binding, so the simpler fix is to call `Instantiate(Resources.Load(...))` as a plain statement. Nothing after these calls reads the spawned object in those branches, so dropping the assignment loses nothing. There is one subtle point: without the cast, a resource that loaded but wasn't a GameObject would no longer fail on the cast. These paths are UI prefabs, though, so in practice nothing changes. A missing resource would still fail inside `Instantiate` the way it does now.

The same pattern shows up elsewhere, and I'm cleaning it there too for consistency. That includes the unused locals in the options unlock menu and the player controller's power-up handling, the redundant Sprite casts in the quest UI listener, a stray semicolon, and two duplicated renderer-disable lines. None of those touch this class's logic. The level-up path otherwise keeps its order: unlock special animal, analytics event, speed updates, `checkAnimalUnlock`, then the quest-description check that decides whether to spawn the level-complete menu.

A test should pin the speeds for a few levels: at level 0 the hare is 2 and the rat and sheep are 1.5, and each level adds one twentieth. It should also confirm that loading saved experience and leveling up still produce one LevelComplete or LevelAnimalUnlock instance in the branches that spawned them before.